In AdminForm, some local variable names do not match what they hold. In the catch blocks, the variable called `inner` holds the full status text, which sometimes uses the outer exception's own message. In the licence row loop, `actStatus` is only a yes/no flag for whether the licence was activated. Rename them so the code reads honestly, with no change in behaviour.

Two catch blocks in AdminForm build the same text: the exception's type name plus either the inner exception's message, when there is one, or the exception's own message. The result goes to SetStatus in red. The variable is named `inner`, but it is not the inner exception, and in the no-inner case it holds nothing from an inner exception at all. `message` describes what it is. In the row-building loop, `actStatus` is a boolean meaning "activated_at is not null." It sits beside the real `status` string, so it looks like a second status. `activated` fits the other flags, `isActive` and `expired`, and reads naturally in the ternary chain of off, expired, activated, waiting.

I am keeping this to renames. Pulling the duplicated catch body into a helper is tempting, but that is a separate change. Each variable is local and used once after it is declared, so nothing else needs to change. The status strings stay exactly as they are, which matters because the comment says the row colours match on that text. I will build once and glance at the grid and the error path to confirm nothing has shifted. No new test is needed for a rename.